When the host sends a PP-SELECT, the factory automation layer cannot find recipes that were saved through the recipe service and listed in RecipeList. It looks in the PM's recipe folder instead of the shared "System" one. Host selection should resolve the same recipes that the equipment lists and edits.

Right now the PP-SELECT handling clears `_ppSelectInfo` and then calls `RecipeFileManager.LoadRecipe` with `ModuleName.PM.ToString()` as the module. If the content comes back empty, it fails with "Recipe file … not valid". `LoadRecipe` builds the path from the recipe directory plus the module name, so it reads the PM subfolder. `RecipeFileManager.Initialize` publishes RecipeList from `GetRecipes("System", …)`, so a recipe the host picks from that list is stored under "System". It probably is never found under "PM". `CheckRecipe` passes the module through to the context, so it has to use the same module name. Otherwise validation runs against a different module than the one the recipe was loaded from.

I am switching both calls to "System". I am not adding a fallback to search both folders, because one source of truth is what the recipe list already uses. The `EV.PostMessage` source should stay `ModuleName.PM`, since the event belongs to PM. A test should save a recipe under "System", PP-SELECT it from the host and expect HCACK 0. Selecting a name that does not exist there should still be rejected.